In the god power shop panel setup, the variables that hold shop ids while the config is parsed and the tabs are built have opaque names like num and num2. That makes the tab-building logic harder to follow and review. They should have names that say they are shop ids. Behaviour must stay exactly the same.

Two loops in the panel setup carry shop ids under meaningless names. The first loop splits each config entry on ';', reads the id into num, and adds the entry to dictionary under that key. If initShopId is still zero or below, it also sets initShopId to that id. The second loop walks the sorted ids from the shop table into num2 and creates a tag widget for each one. When the dictionary has that id, it calls InitData on the widget. When the id equals initShopId, it calls ItemClick on it. Someone reading this has to trace where each value comes from to learn that both are shop ids.

I'll rename both to shopId. The two loops are sibling scopes, so reusing one name does not clash in C#. Using the same name also shows they stand for the same concept, which different names like configShopId and tabShopId would hide. Only the local names change. The dictionary keys and lookups, the initShopId check, the ItemClick call and the existing comments stay as they are. No other code refers to these locals. There is no new behaviour to test, but the file has to compile, and the initial tab should still be selected the way it was before.